Giant abilities that create flora should plant it with the bonuses their ability level grants (abundance, mechanics, valuables, danger and flora) and with the level's aspects. Today flora spawning cannot carry such per-spawn bonuses, so upgraded abilities plant the same flora as basic ones.

The new CreateFloraState has to give SpawnFloraAsset the level's AbundanceBonus, MechanicsBonus, ValuablesBonus, DangerBonus and FloraBonus, plus the patch's existing flora to replace and the chosen aspects. To do that, the stat bonuses become a ScalableAssetStatWrapper passed as the third argument, so every caller needs updating. This state is one of them. It looks up the "Blueberry" definition by visual name, spawns it ten patches from the giant, and then places settlers beyond it at Civilization.Radius plus Civilization.MinimumReach. A null flora is passed on unchanged on purpose.

This setup needs no bonus at all, so I pass a wrapper with all five values at zero. The tests probably pass null for that argument, but explicit zeros make it clear the blueberry gets no boost and avoid depending on how null is handled. Nothing else here changes. A test should check that spawning with a zero wrapper leaves the flora's stats the same as its definition, and that the settler offset is still correct.